The question lifecycle entity (the one carrying SoruYasamDongusuID, SoruID, the state, Tarih, Aciklama, SoruKullanimYeriID and UserID) does not resolve its column names the way the neighbouring entities do. Its row-to-entity mapping and its parameter building name the column constants on SoruYasamDongusuDAL as static class members, which probably does not fit how that data-access class exposes them. The entity should resolve its column names through the data-access object it owns, as sibling entities do, so that it builds cleanly. Reads and writes must keep the same columns and values.

Today both ConvertToEntity and ConvertToParameterArray look up every column name as a static member on the SoruYasamDongusuDAL type: FIELD_SORUYASAMDONGUSUID, FIELD_SORUID, FIELD_SORUYASAMDONGUSUDURUMID, FIELD_TARIH, FIELD_ACIKLAMA, FIELD_SORUKULLANIMYERIID and FIELD_USERID. Other entities in this layer, such as SoruKitapciklariBLL and BinaSorumlulariBLL, hold a public static DAL instance and read their FIELD_ names through it, as in DAL.FIELD_BINASORUMLULARIID. The likely cause is that the FIELD_ names on this DAL are instance members rather than static ones, so the type-qualified lookup does not resolve. I still need to open SoruYasamDongusuDAL and check how those names are declared.

The fix I want is to route every lookup through the entity's DAL instance. That means checking that this class declares a static DAL field of type SoruYasamDongusuDAL, the way SoruKitapciklariBLL does, and adding one if it is missing. I could instead make the DAL's field names static. DegerlendirilmisSoruBLL still uses that type-qualified form with its own DAL. But changing a shared data-access class ripples into every caller of it. Following the instance pattern keeps this file consistent with the entities that already have a DAL field and leaves the data layer untouched.

The mapping itself must not change. Each column should still be read and written under the same name with the same conversion. The state column keeps its direct unboxing cast through short into SoruYasamDongusuDurumlari, and Tarih keeps its direct DateTime cast. Aciklama, SoruKullanimYeriID and UserID keep going through ToString. The dictionary keys and the values placed under them in ConvertToParameterArray also stay the same. The null-row early return is untouched. How DBNull and integer-typed state values are handled is outside what I am changing here.

Once the field declaration is in place, the two methods here are all this file needs. Other places in the project may still reach these column names through the type, and each of those needs a look to see whether it hits the same problem. A brief search for SoruYasamDongusuDAL.FIELD_ should settle it. The first two assignments and first two Add calls are indented deeper than their neighbours. That is cosmetic, and I can even it out while I am in there.

A test should build a DataRow with these seven columns, filled with a short state value, a DateTime and string IDs. It should pass the row through ConvertToEntity and then ConvertToParameterArray. It should check that each property and each dictionary entry matches the input under the expected column name. It should also check that a null row leaves the entity at its defaults. That pins down that moving the lookups changes only how the names are reached, not which names or values come out.